The header label properties (title, subtitle, user info) are no longer meant to be part of the shared IFields contract. The ClientSIMIMEI Details fields class still binds them to IFields, and it needs to keep compiling and keep its header labels working.

In the ClientSIMIMEI Details fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel each carry an Implements IFields clause. The same clauses are being dropped from many other Fields classes. In some of them this also covers AppScreenID, Tabs, MainSaveButton or MainCancelButton. So IFields probably no longer declares these members. In VB.NET an Implements clause that names a member the interface does not have is a compile error, so this class has to stop claiming them.

I keep the three properties as plain public auto-properties with the same names and the Label type, rather than deleting them. The screen code probably still sets and reads them through the concrete class. In this file AppScreenID (still defaulting to 5872) and Tabs already have no Implements clause, so only the three labels change here. I still need to look for any caller that reaches these labels through an IFields-typed reference, because that access would no longer compile. A check should confirm that the solution builds and that the header title, subtitle and user info still show on this screen.